When saving a DHL label, the whole save step, including writing the file and reporting errors, runs on the UI thread, so the window can stall while the bytes are written. Only the save-file dialog should need the UI thread. The TELVEZO and YLGJ carriers should behave the same way.

Today the else branch wraps the entire try/catch in this.Dispatcher.Invoke. That covers building the SaveFileDialog, showing it, calling File.WriteAllBytes, setting saved, and calling MessageBoxHelper.ShowDialogMessage on failure. This code is probably running off the UI thread already, so pushing the file write through the Dispatcher blocks the UI for work that does not need it. The only call that truly needs the UI thread is ShowDialog. So I will leave the try/catch on the calling thread and marshal just that one call through Dispatcher.Invoke with a Func<bool?>. Dispatcher.Invoke returns object, so I cast the result back to bool? before comparing it with true. The DHL_ timestamp file name stays as it is.

If ShowDialog throws, Invoke should pass the exception back to the caller, where the existing catch reports it. MessageBoxHelper.ShowDialogMessage is now called from the calling thread, and I still need to check that it is safe to call off the UI thread. The TELVEZO and YLGJ save paths use the same wrapping and get the same rewrite. A test should check that cancelling the dialog returns false, that confirming writes the bytes and returns true, and that a write failure is reported while saved stays false.